The bonus client checks for a successful response by comparing against a bare `200` in more than a dozen places. These cover bonus configs, searches, multi-bonus reads and claims, simple bonus status and claims, and scratcher configs and claims. The other feature clients (ads, gift, winnerrush, legal) are being moved onto one shared definition of the success status. Bonus should match so the SDK uses a single, named source for "OK". What each call treats as success and what it fills in must stay exactly the same, including that a 201 is still a failure.

Today every response handler in the bonus client reads `seamResponse.ResponseCode` into a `long response_code` and tests `response_code == 200`. On a match it deserializes the body into the matching result field and invokes the callback. The fields are BonusV1BonusConfig, BonusV1BonusConfigSearch, BonusV1MultiBonus, BonusV1MultiBonusClaim, BonusV1SimpleBonus, BonusV1ScratcherConfigSearch, BonusV1ScratcherConfig and BonusV1Scratcher. The comments beside several handlers spell out the contract: reads treat only 200 as success, updates succeed on 200 rather than 201, and the multi-bonus claim is a POST but still only accepts 200. Any other code leaves the payload null.

Nothing is broken in behaviour. The need is consistency and readability. The same magic number is repeated across every handler. The sibling clients are being switched to a named `SeamHttpStatusCodes.Ok` from `Seam.SDK.Core`, so bonus should use the same name. A reader then sees intent instead of a literal, and the success code lives in one place.

I'm keeping this a mechanical substitution: each `== 200` becomes `== SeamHttpStatusCodes.Ok`, and nothing else changes. The code itself suggests other options. I could fold these blocks into a shared helper, or convert the if-chains to the switch form the ads, winnerrush and legal clients use. Either would be a larger refactor, and it would risk changing the order in which the callback fires or which field gets populated. I also don't want to broaden success to a 2xx range. The comments say 201 must still count as a failure on updates and claims, and a range check would quietly change that.

The main edge case is types. `response_code` is a `long`. In the other clients the constant also appears as a `case` label on `seamResponse.ResponseCode`, which only compiles if it is a true compile-time constant implicitly convertible to that type. So `SeamHttpStatusCodes.Ok` is probably a `const` integer rather than a static readonly field. Comparing it with a `long` here then works the same as comparing with the literal. The value has to be 200, or every handler silently stops populating results. I'll confirm both points where the constant is defined.

Beyond these comparisons, this file has to be able to resolve `SeamHttpStatusCodes`. The ads, winnerrush and legal clients gain a `using Seam.SDK.Core;` for this. I still need to check whether the bonus file already imports that namespace or needs the same directive. I should also search the bonus file for any remaining literal status checks, in handlers outside the ones I'm touching, so the conversion is complete. The gift client is also being switched to compare against the constant in if-statements, the same shape as here, which is a good sign the pattern compiles against a `long`.

For tests, I want to pin down that behaviour is unchanged for each bonus call. A 200 response with a valid body should fill the expected result field, such as BonusV1BonusConfigSearch for the config search and BonusV1Scratcher for scratcher claims, and invoke the callback once. A 201 on the update and claim paths should leave the payload null, as the comments promise. A non-2xx code should also leave the payload null with `SeamResponse` still set. A single assertion that the shared constant equals 200 would also guard against a mistaken edit to the definition breaking every client at once.